The admin-panel tool test only passes because it calls each handler by hand (ItemDropDownOnValueChanged, ToggleSkillHealOnValueChanged, the three slider handlers, ToggleUseIKOnValueChanged) after setting a control's value. In the real game, setting the dropdown, toggle or slider is enough. The test scene should react the same way, so the test proves the panel's controls are actually wired rather than hiding missing bindings.

Today the test sets admin.itemDropDown.value, ToggleSkillHeal.isOn, the HP/food/energy sliders and ToggleUseIK.isOn, then invokes the matching OnValueChanged method itself. That is needed because the generated test scene never connects those controls' onValueChanged events to the panel. So the test checks the handlers, not the wiring a player depends on. A broken binding in the scene would go unnoticed. I would rather have the scene builder attach those listeners in a binding pass after Wire(), and make Slot hook each SlotTemplate's toggle to its BtnClick. Then setting a value drives the handler the way the editor-built scene does, and the manual calls come out of the test. I prefer this to keeping the direct calls and adding separate wiring checks, because one realistic path covers both.

For the item step I switch from template id 3 to id 14. This is probably to keep the admin check apart from item 3, which the quest tests hand out with AddItem(3, 5), but that reason still needs a look. The tab reordering in the scene moves quests to group 3, so the quest tests change too. The test should still pin down exactly one item of the chosen template, Heal active, the Speed cooldown reset, stats at 0.25 of max, gold, bag size and the IK toggle, all reached through control values alone.